The network list page never shows scanned networks. The scan holder's message map has a handler for the stop message (37779) but none for the start message (37778), so starting a scan does nothing. It opens no adapter, starts no periodic scan, and never tells the pages that results exist. Starting a scan should open the adapter and scan again on a timer. Each round's results should become the holder's network records (name, security, signal, BSSID, frequency). Every attached page should be told so it can reload its list. Without this the Networks page stays empty.

The holder (ci7) currently handles WM_CREATE, WM_DESTROY and 37779 (the stop handler c). The comment on the map notes that nothing handles the start message 37778, so the start is a no-op. The page-release hook b(ci7*, acg*) is empty, and nothing lets a page register for results. I'll write the start handler k as the twin of the stop handler. It clears the flag at +220, checks abl() and opens the adapter through cng into +84, kicks off a scan with cnd, sets a timer on the window handle at +32 and keeps its id at +232, then records the state with kkr(dialog, 1, 0). Nothing tells me the flag value or the period, so I'll pick 1 and 1000 ms and say so in the comment.

WM_TIMER (0x0113) gets an OnTimer handler. It asks cm9 for the result count, resizes the CArray at +140 to that count, and for each index fills the 104-byte record. It writes the security kind at +4, the SSID at +8 (read into a 33-char buffer, assigned only when cne succeeds), the signal at +16 as a byte and at +20 as an int, and the BSSID at +24. It also writes the frequency from kvn(channel) at +84 and sets bit 16 of +88 when the network is secured. It then stores the list, posts 37780 to every attached window and starts the next scan. A failed cm9 leaves the list as it was, so the loop must bound on GetCount.

For the attached windows I can't reuse +184, which is cleared as a vector of CStrings. The 20 bytes at +116 seem otherwise unread, so I'll keep a CArray of CWnd* there. The constructor comment also has to list it. An attach function adds pages, and b now removes them, walking backward so that RemoveAt doesn't skip entries. The bsf page map handles 37780 by calling ReloadEntries. Tests should drive the real InitInstance loop with adapter networks. They should check that a scan tick fills the page's rows and that stopping kills the timer. The control tests should build their sources through scan results rather than hand-made records.